The spell creation window misbehaves in several ways. With a tier hidden, clicking a spell slot can open the wrong spell, because the click handler and the drawing code disagree about which spell sits in which slot. A class with many spells, a spell with many characteristic lines, or a long colour list can run past the fixed button arrays and crash. Shift-clicking a prefix with no line selected edits the first line instead of the new one. Clicking a choice with no line selected also misbehaves. All of these should behave predictably without crashing.

In the input handler for the spell grid, the counter i advances for every spell in charclass.spells. Update, however, packs only spells whose tier is visible (spell != null and ViewTier[spell.Tier]) into consecutive slots of butSpell and SpellForButton. The existing comment already admits this: when a tier is hidden, the handler's i drifts ahead of the drawn slots, so a click on a button can resolve to a stale or wrong spell. The fix is to make the handler skip exactly the spells Update skips, so both loops count the same slots.

The button arrays have fixed sizes. The spell grid loops over 30 slots per row, butSelectLine is indexed up to 12 in the handler, and butColors up to 40. Nothing stops the counters from going past those sizes when there are more spells, caract lines or colour entries. Update also writes the "New" button at slot i unconditionally, so with 30 visible spells it indexes out of range. I cap each loop at its array size: skip or break once the index hits the limit, and only place or test the "New" slot when i < 30. Capping quietly is better than growing the arrays here, because the layout is fixed on screen. Entries past the limit become unreachable instead of crashing. Drawing and input must use the same limits, otherwise clicks and visuals drift apart again. So the same bounds go into Update, the line display, and the colour swatch drawing.

The shift-click path on a caract prefix has a separate bug. When no line is selected (CurLineNum < 0), it appends an empty line to CurSpell.Caract but then sets CurLineNum = 0. It should point at the line it just added, which is Count - 1. With an existing spell that already has lines, the old code overwrites line 0. The comment needs updating to match.

The choice buttons write CurSpell.Caract[CurLineNum]. The comment says this relies on CurLineNum having been set by a prefix click, but nothing enforces it. A click with CurLineNum at -1 would index out of range. Guarding on CurLineNum >= 0 makes the click a no-op instead. CurCaract could still be null in some paths. That needs a look, but the line index is the cause of the crash.

In the spell loop I use continue rather than break for the cap. Break would be equivalent, but continue keeps the null and tier filter in the same condition as Update's. After the loop, i is then the number of visible spells capped at 30, which is what the "New" check needs. One edge case: with exactly 30 visible spells, no "New" button appears. That is acceptable given the fixed grid.

Tests should cover these cases:
- With a tier hidden, clicking the nth drawn button selects the nth visible spell.
- A class with 30 or more visible spells neither throws nor shows "New".
- A spell with more than 12 caract lines and a colour list longer than 40 both draw and handle clicks without exceptions.
- Shift-clicking a prefix with no selection on a spell with existing lines edits the newly appended last line.
- Clicking a choice with CurLineNum at -1 leaves Caract unchanged.